The domain types `InteractiveChoiceOption` and `InteractiveChoiceStyle` now declare their constructor parameters in camelCase. The DTO-to-domain mapping for interactive choices still calls those constructors with PascalCase named arguments, so the mapping no longer lines up with the constructors and the project does not build.

The mapping must keep producing the same domain objects as before. That includes:
- the same fallback values for missing style fields;
- the same lenient parsing of layout;
- the same lenient parsing of panel and page ids.

Interactive choice overlays in saved projects should load exactly as they did.

Today the mapping builds an `InteractiveChoiceOption` for each DTO it accepts. It also builds an `InteractiveChoiceStyle` from the style DTO. Both calls use named arguments spelled in PascalCase: `OptionId`, `Label`, `TargetPanelId`, `TitleFontFamily`, `Layout`, `ShadowBlurPx` and so on. That spelling fits positional record declarations, where the parameter names match the property names. The two domain types now declare their constructor parameters in camelCase, probably because they became types with explicit constructors. Named arguments bind to parameter names, not property names, so every one of these calls fails to resolve.

The fix is to respell each named argument in camelCase and leave the value expressions alone. I could drop the names and pass the arguments by position instead. That would compile, but the style constructor takes a long run of adjacent parameters of the same kinds: several colors, radii and paddings next to each other. Passing them by position would let a future reorder of parameters silently swap two colors. Keeping named arguments keeps each value tied to its meaning, and the compiler will complain again if a name drifts.

The value expressions must stay exactly as they are, because they carry the behavior:
- `BackdropBlurPx` defaults to 8f and `BackdropEnabled` to true when absent.
- `HeaderImageHeight` falls back to 120f.
- `BorderWidth` and `ShadowBlurPx` fall back to 0f.
- Layout goes through `Enum.TryParse` with `ignoreCase: true` and falls back to `default` when parsing fails.
- Presentation and animation still go through `ToDomainPresentation` and `ToDomainAnimation`.
- Panel and page ids still go through `TryParsePanelId` and `TryParsePageId`.

The `out var parsed` declaration inside a named argument stays valid after the rename, so the layout expression moves over untouched. The skip-with-`continue` filter before each option is built also stays as it is.

I need to confirm the new parameter names match one for one. In particular, `optionId`, `targetTimeSeconds`, `backdropBlurPx` and `headerImageFit` must be spelled exactly as the constructors declare them. The reverse mapping in `ToDto` reads properties, not constructor parameters. It should keep working if the properties stayed PascalCase, but I should check it. Any other place in the solution that builds these two types with named arguments will break the same way and needs the same treatment. The project store and asset discovery code, which changed alongside this, are worth a pass for such call sites.

A test should build a style DTO with every optional numeric field null. It should then assert that the domain style gets 8f blur, backdrop enabled, 120f header height, and zero border width and shadow blur. A second case should pass an unrecognized layout string and a differently cased valid one, to pin down both the fallback and the case-insensitive parse. For options, a test should check that `optionId`, `label`, `icon` and `targetTimeSeconds` reach the domain object, and that malformed panel or page ids end up as whatever `TryParsePanelId` and `TryParsePageId` return on failure. A round trip through `ToDto` and back would confirm that no field is dropped or crossed with another.